The view code that loads data from the server uses confusing local names copied between pages: "cmsd" for the SQL text, "jsonPRoducts" and "yourPRoducts" for committee data that has nothing to do with products. I want clear, consistent names across the views so the code is easier to read and maintain, with no change in behaviour.

Today the committee loader builds the query "select * from vw_Committee" in a variable called cmsd. It sends it as a GET to InitData.URL plus "sql?query=", reads the body into jsonPRoducts, and deserializes that into yourPRoducts. It then wraps the result in an ObservableCollection bound to ListDetail and writes the record count. The names look copied from a product sample, and other views spell the same steps differently (Posturi, Textout, poststodo, urlreading, contentReading). I am renaming them to sql, json and rows everywhere. Where a DisplayAlert result clashes with an HTTP response, I am renaming the alert result to answer.

This is a pure rename. The query text, the URL, the deserialization target and the count format all stay the same. I am deliberately not adding EnsureSuccessStatusCode here, though some other views call it, and not changing how the query is built, so the behaviour stays identical. The existing screens should still load and show the same count. The main risk is a missed reference, which the compiler catches.